The shared logger enums have been renamed to follow the device's own terms. This Modbus chunk parser still uses the old member names for the signal-to-noise columns, the "no column" result and the value states, so it no longer builds against the renamed enums. It should use the current names while parsing and scaling chunks exactly as it does today.

Right now the parser checks whether a chunk's logger column is the signal-to-noise ratio or its corrected form. If so, it applies the dB·100 scaling and skips unit conversion. It returns null when the chunk id maps to the unknown column. It maps the state character "=" to Ok and "?" to Error and reads the eight hex digits of the float only for Ok. After the enum renames, these members are now SNR and SCNR, NoCol, and Valid and Invalid. I need a one-to-one mapping that keeps the meaning. I could keep the old names as aliases in the enums instead, but the other callers are already moving to the new names. Two names for one value would only blur which is current.

Nothing in the logic should change. A state character other than "=" or "?" still logs a warning and returns null. The float is still parsed only for a valid state. Elsewhere the fast-food check now tests for Valid, so the state I set here probably feeds into that check directly. I should still confirm that those two state values line up. A test should pin down four things: a chunk with "=" gives Valid and a parsed value, a chunk with "?" gives Invalid and no value is parsed, an unknown id gives null, and an SNR raw value of 2350 scales to 23.5 dB.